In the piggy bank timer of the idle islands controller, the local holding the coins earned on each tick is named `_intCoin`. That name suggests an integer, but the value is a float: rate times elapsed time, before it is floored. The name should describe what the value means, so readers aren't misled. Behaviour must not change.

In this method, `_ratePerSecond` comes from `IslandsIdleUtils.GetTotalGoldGeneratedPerSecond()`. On each timer tick, `_intCoin` is set to `_ratePerSecond * elapsedTime`. That float is then passed through `Mathf.FloorToInt` and added to `PiggyBankAmountUpdateHUD`. Nothing about the value is an integer until that flooring step, and the comment even gives 1.2 becoming 1 as an example. So "int" in the name is misleading. I'll rename it `_coinsEarned`, which matches the comment's wording, "Coins earned over the elapsed time". I'm keeping the leading-underscore style so it fits with `_ratePerSecond` next to it.

This is a pure rename. It covers the declaration, the assignment inside the callback and the argument to `FloorToInt`. The variable is local and captured by the closure, so nothing outside the method refers to it. The flooring and the cap against `WalletSizes` stay exactly as they are. Any existing tests just need to keep passing. If I want one, it should pin down that a fractional tick, for example 4 per second over 0.3 seconds, still adds 1 to the HUD amount.